The LightGreen theme's calendar and header styles don't take effect. Today's date should show white text on the green today fill, and inactive days should get their own foreground. Neither happens, and hovering the calendar header button doesn't change its foreground. The selectors look for template parts named "Content" (typed as ContentControl) and a button named "HeaderButton", and no error is raised when nothing matches. Please make these rules target the part names the Avalonia templates actually use, so the calendar looks as the palette intends. The theme also needs to be usable from tests and consumers.

The CalendarDayButton rules work by reaching into the button's template. The first is a todayBackgroundStyle that finds a Rectangle named "TodayBackground". It is followed by rules for "FocusVisual" and by two content rules, one for the :today class and one for :inactive. Those content rules currently select a ContentControl named "Content" and set TemplatedControl.ForegroundProperty on it. The hoveredHeaderButtonStyle matches any Button named "HeaderButton" while it is under the pointer. The code's own comment admits the weakness: if the template renames a part, the rule quietly stops matching. That is exactly what seems to have happened here. The day button's content part is probably a ContentPresenter called "PART_ContentPresenter", and the header button is probably "PART_HeaderButton". So the white-on-green today text, the inactive foreground and the header hover never apply.

The fix is to retarget the selectors at those part names and types, and to change the comments so they name the parts actually relied on. Changing only the name would not be enough. Selectors.OfType filters on the exact type, so a ContentPresenter part would still be missed by a ContentControl type test. I also want to check that ForegroundProperty resolves on ContentPresenter. The setter uses TemplatedControl.ForegroundProperty, and I believe ContentPresenter shares that property through AddOwner, so the setter should work unchanged. That still needs a look. I am leaving "TodayBackground" and "FocusVisual" alone unless the template shows they were renamed too.

There is a second, wider need. The theme should be reachable as a public Styles class that calls ThemeStyles.PopulateBaseStyles. The other partial currently calls an unclear helper named `at` from CreateBaseStyles, and that has to call PopulateBaseStyles instead. I am also dropping the [EditorBrowsable(EditorBrowsableState.Never)] attribute from ThemeStyles in both partials so the declarations agree. The hover rule still matches any Button named "PART_HeaderButton" in the tree, not just the calendar's, and I am keeping that breadth on purpose. In the other partial, a setter cast moves from ISetter to SetterBase. That one is unrelated and only needs to compile.

Tests should run headless against the new styles class. One should find the day button carrying the :today class, look up its ContentPresenter named "PART_ContentPresenter", and assert that its foreground is White. Another should check the inactive foreground on a day from the adjacent month. A third should hover the CalendarItem's header and assert the hover foreground. Because a broken selector fails silently, each test has to assert on the resolved value, not merely that the style loaded.